Connection strings that put credentials before an address, such as user:password@ followed by a URL, are split at the wrong '@' when the address itself contains one, for example in its path. The credentials and address then come out corrupted. The split should use only an '@' before the address.

Today the Atom source takes connectionString.LastIndexOf('@') and treats everything before it as credentials whenever the index is above 0. Taking the last '@' lets a password contain '@'. But if the URL after the credentials contains an '@', that one wins, and part of the address is swallowed into the user and password fields. Without any credentials, a URL with an '@' is even split into fake credentials. I still want the last '@', so I keep LastIndexOf, but I first find "://" and search backward only from there. That leaves '@' inside the user part or password working, and ignores any '@' in the address. When there is no "://", I fall back to the old whole-string search. A leading '@' at index 0 is still ignored by the existing p > 0 check.

The satellite scene search parser splits connection strings the same way, so it needs the same fix to keep the two consistent. Tests should cover several cases. One is a URL with an '@' in its path and no credentials, which must stay whole. Another is credentials followed by such a URL. Others are a password containing '@', and a string with no scheme, which should still use the last '@'.